When the app starts, nothing records which app state it boots into, so systems that need to know the boot state (for example, whether it is a full load like the front end) cannot find out. The boot state should be recorded at startup, before the after-start hooks run.

Today Start calls Unload to build the inputs and console commands, then runs the s_afterStart hooks that Initialise queued (the last one resets Steam). After that it preloads the configs and calls FirstTimeInitFrontend. By that point s_currentAppState already holds the state the app is entering, which is the front end. But the state is never handed to the event system, so the boot state cannot be queried. I'll mark FrontEndState as IBootState_FullLoad so the kind of boot shows in the type. Then Start sets InstanceFinder.EventSystem.CurrentBootState from s_currentAppState.

The assignment goes right after Unload and before the hooks. Any hook that reads the boot state then sees it, and it is set before the preload coroutine yields. I'll take s_currentAppState as it is rather than hardcoding a new FrontEndState, so a different starting state would still be reported correctly. I still need to check that s_currentAppState is non-null at that point and that InstanceFinder.EventSystem exists before Start runs. A test should assert that CurrentBootState is the front-end state, and that it counts as a full load, by the time the first after-start hook executes.